The version comparison tests cover too little, and gaps there let regressions slip by. A foundation entity that sits below the MMS shoreline in only one release should show up when two releases are compared over the foundation parents ("pseudo-MMS"): as newly added if only the new release has it, as removed if only the old one does. A chapter that the new release places under another chapter must still have its whole subtree compared. For a concept whose ancestors differ between releases, the ancestors diff in the compare view should end cleanly, with the float-clearing div at the end. Tests should pin all three down.

The shared fixture, TwoVersions, builds both releases from SmallOntology with the same foundation entities. So any pseudo-MMS comparison run on them only sees entities that both releases hold. Whatever VersionDiff does with an entity that exists in only one foundation is never exercised. The same goes for a chapter that changes parent, and for the trailing markup of the Ancestors entry that CompareVersionsViewModel produces. I want tests that fail if any of these breaks.

The simplest way is to make the two releases differ below the shoreline. In v1 I add Id(1111), "Acute kidney pain", under Id(111). In v2 I add Id(1114), "Chronic kidney pain". Each gets an MMS linearization spec that does not include it, so neither reaches MMS. The MMS assertions that already exist should not change. Using VersionDiff with "pseudo-MMS" then has to report 1114 as NewlyAdded and 1111 as Removed. I add both entities to the shared fixture instead of building a separate pair. That way the other comparisons in this class also run against releases whose foundations differ, which is closer to real data. I still need to check that no existing count or Single-match assertion trips on the extra entities. One case to watch is v2 renaming 111 to "Acute kidney pain". That is the same title as 1111 in v1, and it should not confuse a comparison that goes by title.

For the compare view I take Id(1122) from v2. I build the view model from its latest version and from its JSON stored under "2024-01-01-00-00". Then I assert that the Ancestors diff value ends with the clear:both div. Probably its ancestor path differs between the two stored versions, so the Ancestors entry is a real diff rather than a copy, which makes it the right concept to check the closing markup on.

The chapter case needs its own ontology, since changing the shared one would upset the other tests. I build v3 and detach Id(200) from the root. I put it under Id(100) with a grouping spec that is also included, and linearize v3. An MMS diff from v1 to v3 must still list Id(211), a descendant of 200. If the diff only walked the chapters it could match, the subtree of a chapter that went from top level to nested could drop out of the comparison without any notice. Checking 211 catches that.

What the tests must fix in place is the exact status: NewlyAdded for 1114 and Removed for 1111, not just that they appear somewhere in the diff. The moved chapter only needs its descendant to be present, since its exact status is a separate question. The Ancestors check only needs the end of the string, so small styling changes inside the diff do not break it.